In the Podcast Queue window, the menu entry that reads "Stop" for a downloading or stopping item always starts the download instead, because it is wired to the start handler. It should stop the item, the same way the list's context menu does. The test should exercise that entry instead of the context menu.

In the queue form, menuItem3's Click is bound to mnuStart_Click. Its label follows the selection, in the same way as the context menu, so when the selected item is downloading or stopping it reads "Stop" but still starts. I'll give menuItem3 its own handler that looks up the selected DownloadableItem in this.view and checks isCurrentlyDownloading or IsStopping. If either is set, it calls mnuStop_Click; otherwise it calls mnuStart_Click. Reusing the existing handlers keeps the behaviour in step with the context menu. That check assumes an item is selected, so I should confirm the entry is disabled when nothing is selected.

The queue test currently stops an item through MainWindow.pressContext, which invokes ContextMenu.OnPopup by reflection. It should press "Stop" on the dialog instead, so it covers the path that was broken. That leaves pressContext unused, so I'll delete it. findItem stays, since other helpers probably still use it. The test should pin down that pressing Stop with the downloading item selected really stops it.